The workflow activity editor has several faults. Names with characters such as & or < show up in the list in their HTML-escaped form, and a newly added activity shows the escaped form while an edited one shows the plain text. Moving activities up or down is lost when OK is pressed unless something else was also changed. Move Up can push the first activity, the Overview, out of first place. The move buttons stay active while an activity is being edited. The dialog should also report that it was confirmed with OK. The goal is a list that shows names as typed, an Overview that stays first, and reorders that are saved.

Activity names are stored HTML-encoded: saveActivityEditButton_Click encodes activityTextBox.Text into subitems[0] and stores that in the workflow item. When the list is built from workflow.Items, act.item goes straight into the row, so the user sees the escaped text. The add branch builds its ListViewItem from subitems, so the new row is escaped too. The comment there also says edit mode puts the raw text in the row, so two rows can look different for the same kind of name. I want one rule: the workflow holds the encoded form, and the list always shows the decoded form. So the load loop decodes act.item with HttpUtility.HtmlDecode. The add branch builds its row from the textbox text plus the details, while the stored item stays encoded. I'll rewrite that comment to match.

I decode at load rather than stop encoding at save. The stored format probably matters to whatever reads the workflow later, and I don't want to change it here. One edge case is an item that was stored without encoding but contains something that looks like an entity. Decoding would alter how it displays. I accept that, because everything this editor saves is encoded. When an edit copies the row text back into the textbox, it gets the decoded text and re-encodes it on save, so nothing is double-encoded.

For ordering, the selection handler enables Move Up when SelectedIndices[0] > 0. Move Down is already kept off for row 0, but Move Up from row 1 still swaps into row 0, so the Overview can be displaced. Changing the bound to > 1 closes that path. Together with the existing Move Down rule, nothing moves into or out of position 0. The comment there currently explains the loophole, so I'll rewrite it to state the real rule.

Reorders are lost because the move-up and move-down handlers swap entries in workflow.Items and call LoadActivities(false) without setting activitiesChanged. The OK handler only calls WriteActivities when that flag is true, so both move handlers now set it right after the swap. In the OK handler I also set OKClicked before Close. The caller probably checks it to tell OK apart from Cancel or the close box, since Cancel skips the write. Where the caller reads it still needs a look.

During an edit, the start-edit code disables the list and the add and remove buttons but leaves the move buttons on. A move then would call LoadActivities in the middle of an edit and reset the edit flags. So the move buttons are disabled there as well. The method that ends the edit re-enables the list but does not restore the move buttons. I'll call activityListView_SelectedIndexChanged after the focus so their state comes from the current selection again. That handler indexes SelectedIndices[0], so I need to check it returns early when nothing is selected. Ending an add might leave no selection.

Tests should cover these cases. An activity named "A & B" shows as typed after both add and reload, and the stored item is encoded. With the Overview first, Move Up is disabled on rows 0 and 1 and Move Down on row 0 and the last row. A move followed by OK writes the new order. Both move buttons are off during an edit and come back correctly after Save or Cancel. OK sets OKClicked, and Cancel leaves it unset.